Survivor screens have no shared way to tell which infinity-battle squads a soldier is in, whether the raid attack squad, the campaign squad or the raid defense squad, or how many of them. Each UI has to rederive this itself, which risks inconsistent badges and counts.

The static helper class for infinity battles currently offers only a lookup from a solID to the soldier's info through the character manager. Answering "which squads is this survivor in" means probing `NkSoldierInfo` three ways. Attack membership is `GetSolSubData(INFINITE_BATTLE_ATTACK) > 0`. Campaign, or scouting, placement is `GetBattlePos() >= 0`. Raid defense is `GetSolSubData(INFINITE_BATTLE_DEFENSE) > 0`. Repeating those checks at each caller is how thresholds drift, so one place should own them. Note that battle position 0 is a real slot, so the test is `>= 0`, not `> 0`.

I'll add a static method on the same class that fills three booleans and a count through `ref` parameters. That fits the existing style better than a new struct type. The count is just how many of the three flags are set, from 0 to 3. I assume the caller passes a non-null soldier info, since the existing lookup returns null when there is no character info. A test should check a soldier in no squads (count 0), one that is only in campaign at battle position 0, and one in all three (count 3). Callers in the survivor dialogs still need to switch over to this method.